The TCP receive path breaks on partial reads. It treats every receive as if it returned exactly the bytes it asked for, for both the length header and the message body. When the network splits data differently, message framing falls apart and messages come out corrupted or misaligned. A remote close is not detected. Calling Connect a second time while a connection attempt is still pending starts another socket. A message that fails to convert stops all further receiving. I want framing that holds up with any split of incoming bytes, clean state on each new connection, and receiving that survives a bad message.

Today ReceiveCallback uses its async state to tell a header read (state 0) from a body read (state > 0, the bytes still expected). The header branch parses the length with ByteUtils.GetInt32 straight from m_Buffer and never checks how many bytes actually arrived. The body branch does the same: when more than BuffSize remains it appends the whole m_Buffer to m_FullBuffer and subtracts BuffSize, and otherwise it copies exactly len bytes. TCP gives no promise that a receive fills the requested count. A short read therefore pulls stale buffer contents into the message, miscounts the remaining length, and from then on every header is read from the middle of some payload.

The fix is to let the real count drive everything. I take readLen from m_Socket.EndReceive at the top of the callback. If readLen is zero or less, the peer has closed, so I log "链接已断开！！" and stop instead of parsing garbage. For the header I keep a running m_HeadOffset. While it is below HeadLen, I issue another BeginReceive into m_Buffer at that offset for the missing bytes, keeping state 0. Only once the full header is present do I reset the offset and parse the length. For the body I copy exactly readLen bytes into m_FullBuffer and subtract readLen from receiveLen. If anything remains, the next request is capped at BuffSize. Otherwise the buffer is complete and goes on to conversion.

I considered reading the header into a separate small buffer, or merging header and body into one stream parser. The offset counter is smaller and keeps the existing state-passing scheme, where the async state carries the remaining length. The rest of the dispatch code stays as it is. The next BeginReceive after the branches probably still uses len and receiveLen, so both branches must leave those set correctly.

Connection state needs attention as well. Connect only checks m_Socket == null or !Connected, and during a pending BeginConnect the socket is not yet connected. A second call replaces m_Socket under the first callback. I add an m_IsConnecting flag that is set before BeginConnect and cleared as the first action in ConnectSuccessHandler, so it clears on the failure path too. After EndConnect succeeds I reset m_HeadOffset and clear m_FullBuffer, so partial data from a dropped connection cannot leak into the new stream.

In the conversion catch block the code currently returns without another BeginReceive, which silently ends all receiving. I want to restart receiving there. I still need to check what len and receiveLen hold at that point, so that the restarted read really is a header read of a sensible size and not a zero-length request that the new readLen check would then treat as a disconnect.

Tests should feed the callback data split at awkward points. A header should arrive in single bytes, a body should be split unevenly, and a body larger than BuffSize should arrive in pieces smaller than the requested chunk. Every case should yield the same decoded messages as one contiguous delivery. Other cases to cover: a zero-byte receive is reported and stops reading; calling Connect twice quickly creates only one socket; a reconnect after a mid-message drop starts with empty buffers; and a message that fails conversion is followed by correct decoding of the next one.